Listing users from another federation enrolled in an event does not reliably filter by the event the caller picks, because the user filter carries no event id. Looking up a user by an unknown enrollment id fails with an error instead of returning nothing. Both should behave predictably.

Right now GetUsersOutraFederadaByEvento gets the event id by converting the UsuarioFiltroModel filter into an EventoUsuarioModel and reading EventoId from the result. That only works if the conversion happens to carry a matching field across, so the event filter is probably ending up null and matching nothing. I will put an EventoId on the filter model, probably UsuarioFiltroModel (the class with Categoria, Tipo and Categorias), and read model.Filter?.EventoId directly. If Filter is null, the comparison against a null int still matches no enrollments, which is how the old code behaved too. I will also map users with ModeloUsuario instead of the generic Converter<UsuarioModel>, probably to match how this class builds UsuarioModel elsewhere.

GetUsuarioByInscricaoId calls FirstOrDefault().U, which throws when no enrollment has that id. Selecting U before FirstOrDefault yields null instead. I still need to check that ModeloUsuario handles a null user. Tests should check that an id with no enrollment returns no user without throwing, and that the listing returns only users from the requested event whose AplicacaoId differs from the event's.